Visiting a friend's house from the house UI doesn't work. The visit request goes out, and the friend's role info and dog list come back and get stored, but the game never leaves the current scene. The player should be taken into the friend's house, seeing their own selected dog alongside the friend's dogs.

When the server answers the visit request (reply 4139, which carries PtCntUserRoleInfo and PtCntUserDogList), the NetBase handler reads both. It stores the role info in gd.VisitUserRoleInfo and passes the dog list to gd.GetVisitUserDogsList. Then it returns, so nothing moves the player into the _FRIENDSHOUSE scene. The fix is to call newGameMain.instance.ChangeGameScene(newGameMain.GameScene._FRIENDSHOUSE) in that handler, right after the visit data is stored. I prefer this to switching scenes in UIHouse.VisitRoleInfoHouse. Switching there would enter the house before the friend's dogs exist. Tying the switch to the reply means the scene loads only once the data is present.

The test should drive the whole flow through the harness. It calls VisitRoleInfoHouse(20002) and runs until curScene is _FRIENDSHOUSE. It checks that exactly one 4006 request went out, carrying 1 and the friend's id. Then it checks that dogList holds the visitor's own dog first and then both of the friend's dogs in order. It also checks that selectDogManager still points at the visitor's selected dog.